A new leg's default commission is taken from whichever account row happens to come first, even when a different account is marked as the primary one. The commission should come from the account the user has marked primary. If no account is marked, fall back to the first account. With no accounts, it should be 0.

Right now GetPrimaryCommission calls tblaccount.Select with an empty filter, which returns every row. It then takes the first row's DefaultCommission, or 0 when the table is empty. The PrimaryAccount flag is never checked. The method's name promises the primary account, but it only matches when that account happens to sit first. I'll filter on "PrimaryAccount = true" first. If that returns nothing, I'll fall back to the unfiltered Select, so data with no primary flag set behaves as it does today, and an empty table still returns 0. If several rows are marked primary, the first match wins. That is probably acceptable, though whatever enforces a single primary account may need a look.

A test should open a fresh controller and clear the flag on the first account. It should then mark the second account primary with a distinct commission, such as 9.95, save the change, and assert that GetPrimaryCommission returns that value rather than the first account's.